When a character transforms and the transformed head or body mesh can't be found, the setup bails out early. That leaves the stealth shader unapplied when it should be, and can leave a half-activated head mesh visible. Early exits should still leave the character in a consistent visual state.

The transform setup finds the head object, reads its SkinnedMeshRenderer into afterHeadMesh, activates it, and then does the same for the body. If either renderer lookup comes back null, the method simply returns. Further down, the normal path probably calls owner.SetupStealthShader() when flag is set. The early returns skip that call, so a stealthed character that hits one of them keeps its old shaders. In the body case it is worse: the head object has already been set active, so a lone head shows with no matching body.

The fix stays local to these exits rather than restructuring the method. On a missing head mesh, if flag is set, I call owner.SetupStealthShader() before returning. On a missing body mesh, I first deactivate afterHeadMesh.gameObject, then apply the stealth shader under the same condition, then return. I should still confirm that SetupStealthShader copes with the transform meshes being absent. A test should cover missing head and missing body, each with flag on and off, and check both shader state and the head's active state.